The interop formatter wrappers (HashSetFormatter and similar) copy the native return pointer into a redundant local alias before the null check and pool lookup. This clutters otherwise simple code and makes readers look for a difference that isn't there. Tidy these methods while keeping behaviour exactly the same.

In HashSetFormatter, the method calls il2cpp_runtime_invoke and stores the result in intPtr3. It then raises any native exception. After that it copies intPtr3 into intPtr4, with nothing in between. The zero check already tests intPtr3, but the pool lookup, Il2CppObjectPool.Get<HashSet<T>>, uses intPtr4. The two always hold the same value, so the extra local only makes the reader check that they agree. The fix is to drop intPtr4 and pass intPtr3 straight to Get. I could instead rename the variable, but one variable checked and then used is the clearest form.

The same pattern appears in the interface list and collection, ReadOnlyCollection, Queue, LinkedList and Tuple formatters, and in ForceUInt64BlockArrayFormatter's Instance getter and Deserialize. Those get the same cleanup, and other files probably do too. The edge cases stay as they are: a zero pointer still returns null, and the exception is still raised before the pointer is read. A test should pin down both the null result and the wrapped result for a non-zero pointer.